In UpdateFromSearch, the local flag that tracks whether anything changed is named `First`. The name misreads what the method returns, which is "the price range or current price changed". Rename it so the intent is clear. Behaviour must stay exactly the same.

UpdateFromSearch copies the title and rating from the search result. When it has a current price, it widens MinPrice or MaxPrice if that price falls outside the stored range or the bound is still 0, and records the matching date. It also notes whether CurrentPrice differs from PrevPrice. One local boolean collects all of this and is returned. Calling it `First` suggests "first time seen", which is wrong. The summary comment already says it means "changed", so I'll rename it `changed`.

This is a pure rename. Every assignment and the return keep the same conditions, including the `MinPrice == 0` and `MaxPrice == 0` cases, so callers see the same result. Nothing outside the method refers to the local. Existing behaviour is enough to pin it down: the method returns true on a new minimum, a new maximum or a price different from PrevPrice, and false otherwise. The same cleanup pass fixes other misleading names elsewhere, so this fits in with it.